The local variables in the config-path helpers carry names that no longer describe what they hold. pathToConfig3e and specialFolderFor3e both hold the CyveLiaOnDemand folder, one under the home path and one under common application data, and "3e" means nothing to a reader. A few other methods assign single-use locals just to return them or apply them on the next line. This clutter makes the file harder to read and review. I want the names to say what each path is and the throwaway locals gone, with exactly the same behaviour and messages as today.

The home-path helper builds a path by combining the HOMEPATH environment variable with "CyveLiaOnDemand". It strips the root from that path and puts the launch drive from GetHomeDrive in its place. It then creates the directory if it is missing. A failed create falls back to GetConfigPathInSpecialFolder, and the outer catch covers a missing HOMEPATH. The special-folder helper combines CommonApplicationData with the same folder name and creates it if needed. A failed create is rethrown as an UnauthorizedAccessException that includes the folder in its message. Both work. The only trouble is that their locals are named pathToConfig3e and specialFolderFor3e. The "3e" suffix is unclear and tells the reader nothing, so it is worth replacing.

I'm renaming them to homeConfigPath and specialFolderPath, after where each path lives. That matters because the two helpers are read side by side as primary and fallback. Both locals are private to their methods, so no caller depends on them. The exception text "Not able to create CyveLiaOnDemand folder in" plus the path stays exactly as it is. That includes the missing space before the path. Changing it isn't what this task is about, and something might match on it.

The download method assigns the result of client.DownloadString to startupMessage and then returns it. I'll return the call directly. The try, the WebException catch and the finally that disposes the client all stay as they are. Because the return is still inside the try, any exception from DownloadString is still caught and rethrown the same way. The comment about disposal and generic rethrow remains above the return, where it still applies.

The constructor and the two Initialize overloads each create a CultureInfo("en-US") in a local named culture and assign it to Thread.CurrentThread.CurrentCulture on the next line. I'll assign the new CultureInfo directly. Every call still creates a new instance, so nothing changes at run time. I did think about a single shared static culture, but that would change object identity and add a field. This is meant as a local readability cleanup, so it stays inline. The existing comment explaining why en-US is forced remains accurate.

As for edge cases, I'm not changing any control flow. A HOMEPATH that is null still makes Path.Combine throw into the outer catch. The GetPathRoot length arithmetic works on the renamed variable exactly as before. The example in the comment ("\Users\a" with drive "D:\") still describes the behaviour. Nothing outside these methods needs to change, because only locals are touched. I'd still do a quick search for the old names in comments elsewhere in the file.

Tests should pin down behaviour that must not move. The home helper should still return the drive-substituted CyveLiaOnDemand path. It should still fall back to the common application data folder when creation fails or HOMEPATH is unset. The special-folder failure should still throw UnauthorizedAccessException with the same message. Calling the constructor or Initialize should leave the thread culture as en-US. The download path is harder to unit test without a fake client, but if one exists, the returned string should match what the client produces.